Two private self-test methods in the Pro diagnostics carry internal stage labels in their names: TestCoreS04ConfigIntegrityAsync and TestCoreS05SignalHubConfigAsync. Those "S04"/"S05" tags describe when the checks were introduced rather than what they check, and they read oddly next to the other Core tests. The method names should describe only the check itself. The test IDs (CORE-03, CORE-04), their display titles and their behaviour must stay exactly as they are, so reports and anything keyed on the IDs are unaffected.

The self-test runner registers each check through RunSafe with an ID, a category, a display title and a delegate. CORE-03 points at TestCoreS04ConfigIntegrityAsync, which checks that MigrateAsync has brought configVersion to at least "2.2" and that the Pro.Cohort, Aqc, ConnExt and Health defaults are valid. CORE-04 points at TestCoreS05SignalHubConfigAsync, which checks version "2.3" and the Pro.SignalHub defaults. The neighbouring CORE-02 method, TestCoreAutoTrustConfigAsync, has no stage prefix, so these two are the odd ones out.

I'll rename them to TestCoreConfigIntegrityAsync and TestCoreSignalHubConfigAsync. That means changing each declaration and the matching delegate in the RunSafe call. This is a pure rename: bodies, signatures, return tuples and doc comments stay as they are. I'm deliberately leaving the display strings alone, including the "S04"/"S05" wording in the titles, because those are user-visible and may be relied on in reports. Editing them would be a separate decision.

Both methods are private, so outside callers are unlikely, but I still need to search the project for the old names. Reflection uses would not fail at compile time. The new names must not clash with any existing member. That seems unlikely, but I should check, because an overload with the same signature would fail the build. For verification, a successful build plus a self-test run should show CORE-03 and CORE-04 with unchanged titles and the same pass/fail results as before.